The mirror machine tests only cover the intro. Nothing checks that level one's fixed filters on each side change what the two reflections look like. Nothing checks that level two's shard rows decide whether a Zoombini passes. I want tests for both. On level one, the pair a player would match, once each side's filters are counted, should be accepted and logged. On level two, a Zoombini should ride in and pass when suitable shards are placed on both sides. After the next lever pull, a fresh wall of shards should appear. No errors should be raised at any point.

The test class already gives me what I need to drive the machine: starting a level, pulling the lever, reflecting a Zoombini against a shard, reading private fields, listing what sits in a group, and checking the log and that no errors were raised. What it lacks is any check of how filters and shard rows feed into the comparison. On level one the level carries `_leftFilters` and `_rightFilters`. On level two the player builds rows of shards on `_leftDropTargets` and `_rightDropTargets`. Both are untested.

The tricky part is knowing which pair should match without restating the game's rule in the test. `MirrorLevel` already has a private `FilterZoombiniList` that lays each shard's traits over the ones before it. I'll call it through reflection rather than write a second merge that could drift from the real one. If the rule changes, the test follows it. For level one, the left reflection is the Zoombini merged with the left filters. The right one is the shard merged with the right filters in reverse order, which is probably how that side stacks. I pick the first pair whose two results are equal under `Zoombini.CheckAppearanceEquality`, reflect it, and expect one successful Zoombini. I also expect a `MIRROR_IMAGE_ACCEPTED` entry whose objectID is that Zoombini's arcade string.

For level two I first wait until `MirrorLevel.LeftReflectionShard` has HAIR set, which tells me a Zoombini has ridden in. Then I search the solution space. I enumerate every ordered row of up to three shards from the wall, including the empty row, and merge each row onto the left and right reflection shards. I then look for a left row and a right row that share no shard, are not both empty, and give equal appearances. Order matters because later shards overwrite earlier ones, so permutations are needed, not just subsets. The depth of three keeps the count small. Whether three matches the real number of targets per side still needs a look.

Placing shards needs care. The target layout seems to depend on how many shards are already down. So for the n-th shard I use `_dropTargetCollections[n]` and its n-th `_dropTargetControllers` entry, and assert after each drag that the count went up by one. After the lever I wait for one cart sent and the puzzle not busy. Then I expect one success and two Zoombinis left in the puzzle. A second lever pull should bring six shards into `_shardIntroDestinationGroup`, none of them from the old wall.

Running level two also touches `MirrorSpriteController`. A shard whose attribute is NONE can be asked to start cycling. `StartCyclingAttribute` then calls `ShowValue` with NONE, which probably indexes `_shownValues` out of range, and `AssertNoErrors` would catch that. There is a second problem: `StopCyclingAttribute` resets `_cyclingAttribute` to NONE, so "is it cycling" and "which attribute" are the same field. I'll add a separate `_cycling` flag. Starting with NONE just clears the flag and returns. `Update` checks the flag. Stop clears the flag but keeps the attribute. That way the final `ShowValue` still targets the right trait and a later stop doesn't pass NONE.

The tests should pin down several things. The level's own merge decides the level-one match, and the log records that Zoombini. A valid level-two pair of rows passes exactly one Zoombini, sends one cart and leaves two. The next wall is new and has six shards. None of this raises errors.